Embedded RTF templates are found differently in two places. Merge-document display only checks the entry and calling assemblies, so under a test host, or when called through an intermediate library, it can miss a template the program embeds. Both should resolve templates the same way.

Right now ReadTemplate searches the entry assembly and then every loaded non-dynamic assembly, using RTFDocument.ResourceEndingIn through a ByRef out-parameter inside a lambda. It then opens the stream itself. ShowMergeDocument uses the same predicate but only over the entry assembly and Assembly.GetCallingAssembly(). If the caller is not the assembly that embeds the template, the merge path fails even though ReadTemplate would find it. Rather than widen the candidate list in ShowMergeDocument and keep two copies, I want one shared helper on RTFDocument. It walks the entry assembly, then the loaded ones, skips dynamic assemblies (which cannot list manifest resources), and returns an opened StreamReader or Nothing. That also removes the awkward ByRef lambda.

The match rule stays the same: the name is compared case-insensitively, either exactly or as a suffix after ".". The first assembly that matches wins, so two assemblies embedding the same suffix would resolve by load order. The entry assembly is visited twice, which is harmless. ReadTemplate no longer needs System.Reflection, and it still disposes the reader and returns "" when there is no template. ShowMergeDocument keeps its "sablon nem található" error when there is no match. Tests should check that a template embedded only in a loaded, non-entry assembly is found by both paths. They should also check that an unknown name gives "" from ReadTemplate and the error path in ShowMergeDocument.